The drawing pass types have no entry for the plain utility pass that manipulators draw in on non-mouse-over frames, and none for chassis model drawing. Code that needs these pass types cannot compile. Both should exist without shifting the values of existing pass types.

WorldPassGenerator picks a pass type for manipulators. Mouse-over frames should use MouseOver and every other frame the plain utility pass. DrawingPassTypes has MouseOver but no Utility, so the code needs a Utility member. A chassis model pass type is probably needed by other drawing code in the same way. Other files also reference names the enum lacks, such as Normal and Basic, and those callers move to World. The enum's doc comment says that a member's position sets the value of every later member. So I append Utility and then ChassisModel after MouseOver and do not insert them anywhere else. That leaves the values of all existing members the same.

One edge case needs care. Count sits before MouseOver, so Count does not cover MouseOver or the two new members. Any array or table sized by Count, or any loop over it, needs a look before these types reach it. A test should fix the existing member values, so that the append leaves them unchanged. It should also check that a mouse-over frame gets MouseOver and that other frames get Utility.